A fresh game now starts its new-user tutorial right at boot. While a tutorial runs, the back key asks to exit instead of closing popups, so the screens tests that boot a fresh game and check popup and back-key behaviour no longer test what they mean to. The tutorial checks in the screens tests cover only the old inbox step, reached by buying two rooms. The screens tests should instead run as a player who has finished every tutorial. The new-user flow belongs with tests of a new game, not with screens and navigation.

Today every test in ScreensTests starts with a plain Boot(), which gives a brand-new save. Two of them depend on the back key behaving as it does outside the tutorial. One is the popup stacking test that closes popups top first and then asks to exit. The other is the settings test, where the inbox tab takes the first back. Both assume no tutorial is active after boot. The file also holds two tutorial tests built around NUF_INBOX. They buy two rooms through a BuyRooms helper, expect the inbox tutorial to start, and finish it by opening the settings. It also holds a SmartText layout test. None of that fits "screens and navigation" any more.

The cause is that a new game now runs a chain of tutorial steps from the start. The new-game tests walk it as NUF_FIRST_ROOM, NUF_UPGRADE, NUF_FREE_CHEST, NUF_RAIDS and then NUF_INBOX. During those steps the back key takes a step's message on, as a tap does, and otherwise goes to the exit confirmation. So a fresh boot no longer puts the screens tests in the state they expect. The old inbox tests also assume that two bought rooms trigger the inbox step, and that now probably no longer holds. That flow is covered end to end in the new-game tests, so I am removing both tutorial tests here, along with BuyRooms, which nothing else in this file uses. The SmartText test goes too. Its proper home is probably with the texts of the new game's screens, and that still needs a look.

For the two back-key tests I want a boot that looks like a returning player who is past the tutorial. I could finish each tutorial through TutorialManager after booting. But the first step would already be running by then, and ending it depends on how each step completes. I could also play the whole tutorial through, but that is slow and duplicates the new-game test. The simplest, most faithful option is to write the save the way the tutorial itself does. That means loading TutorialDataSO from "Data/TutorialData" and setting "NUF." plus each TutorialID to true in KeyValueStorage. Then I flush, close the storage and boot. The game then reads a save in which every tutorial is done.

There are some edge cases. I mark all tutorials, not only the inbox one, so no later step can start during a test. The flush has to happen before CloseStorage, or Boot may read a save without the keys. The settings test needs the inbox tab to exist. The removed tutorial test showed that a finished tutorial unlocks its areas again on a restart, so the inbox should be available after this boot. I still need to confirm that it is.

Tests that do not care about the back key keep the plain Boot(). An example is the one checking that an unlocked area is announced and survives a restart. The class summary drops the mention of the tutorial and SmartText. Other test files need adjusting for what a new game now owns. The first location's collectables are unlocked, which changes the key chest and the PvP bot's defenders. Those changes live in their own files.

What the tests should pin down stays the same. Popups stack over the game screen and the back key closes them top first and then asks to exit. Under another popup a popup cannot close, the inbox tab takes the first back, and sound settings survive a restart. All of this now holds for a player whose tutorials are saved as done. The tutorial's own back-key behaviour is checked in the new-game test.